The axis-option builder in the chart view model reads gridline data through cryptic member names: `j` and `aau` for the gridlines title text and its default, and `b` for the line format of major and minor gridlines. Nobody can tell what these mean. It should use readable names so the chart code can be understood and maintained, and chart output must not change.

Right now, when `axis.HasGridlinesData` is true, the axis title comes from `axis.Gridlines.j`. If that is null or empty it falls back to `aau`; otherwise it is trimmed with `TrimTrailingNewlines`. The major and minor grid stroke styles come from `.b` on `MajorGridlines` and `MinorGridlines`, or from null when either is missing. From how they are used, `j` is the text, `aau` is the default text and `b` is the line format. I'll read them through `Text`, `DefaultText` and `Format` instead. The null-or-empty check, the fallback, the newline trimming and the null guards on each gridlines object all stay exactly as they are. This is a rename only.

The label-style helper in another file has the same problem: it reads `Gridlines.b` as a font (`Size`, `Color`, `Name`), which I'll switch to `Font`. The title-size checks call `awt` on `FontFormat`, which becomes `Validate`. The `ColorOptionType` values also move to Pascal case. Every caller of these members has to be updated together or the build breaks. I still need to search the whole project for any other uses of the old names. A test should check three things: a custom gridlines title is used, an empty title falls back to the default text, and major and minor grid strokes stay unchanged, including when the gridlines are null.